In the Data Extension dialog, the New, Edit and Delete toolbar buttons get a "disconnected" tooltip when the data source is disconnected. After the source reconnects, the buttons keep that text even though they work again. Users then see a wrong hint on working buttons. The normal tooltips should come back whenever the source is connected, without closing and reopening the dialog.

The button-state update sets Enabled on m_toolbtnNew, m_toolbtnEdit and m_toolbtnDelete from bClientConnected and the selection count. When !bClientConnected, it writes the ResX("DisconnectedToolTip") text into their ToolTipText. Nothing ever writes the normal text back, as the existing comment admits. So each button keeps whichever tooltip it got last. I could fetch the normal strings from resources again on reconnect. But I don't know which resource keys the designer used, so the safer plan is to capture each button's ToolTipText the first time this method runs.

I'll add three string fields plus a bool, m_bToolTipsSaved, so the capture happens exactly once. On every pass I first restore the saved texts. Then the existing disconnected branch overwrites them, so each call starts from a clean state. One edge case: if the very first call already comes while disconnected, the capture still runs before the overwrite, so it grabs the designer text. That only holds if nothing else changes these tooltips before this method first runs, which I should check. A test should disconnect, reconnect, and check that all three tooltips match their original values. It should also check that they show the disconnected text while the source is disconnected.